The State test project needs to build alongside the other current work, and the helper that lists every measurement kind with a parameterless constructor must stay correct. Its bare reference to Type may no longer resolve to System.Type in this file, so the tests could stop compiling or enumerating kinds.

KindFactoryTypes scans the assembly that holds MeasurementContextKind. It keeps concrete subclasses other than SignalPathSetupContext that have a constructor taking no arguments, maps each through MeasurementContextKind.ContextTypeOf, and sorts the result. The constructor check passes the bare name Type.EmptyTypes. That only works while Type in this file means System.Type. Probably, with the other work going in, it no longer does, either because no using brings System into scope or because another Type is now visible from this namespace. I still need to check which.

The smallest fix is to write System.Type.EmptyTypes in full. That keeps the filter the same without adding a using or an alias that could clash with other names in the file. Nothing else in the method needs to change. The tests that use KindFactoryTypes should then build again and still list the same measurement types in sorted order.